The project no longer compiles. Several source files each add members to the partial class FPDCLASSjH30. More than one of them declares its own private shared helper called ToNumericLiteral with the same String-to-String signature, so the class ends up with duplicate definitions.

Each file's helper checks a prefecture or insurer code before it is spliced unquoted into a report query. The helpers do not all behave the same way, and each report depends on its own rules. The class needs to build again, and every file must keep exactly the validation and output it has today.

In this file the WHERE clause is built in two branches. When gﾎｹﾝｼｬﾊﾞﾝｺﾞｳ is blank, it filters on tb1.TCD only. Otherwise it filters on both tb1.TCD and tb1.HCD. Both codes go through a private shared ToNumericLiteral, and the result is concatenated into the SQL without quotes. That helper throws ArgumentException with "数値コードが指定されていません。" for a null or empty value, and its doc comment says only ASCII digits pass. Because FPDCLASSjH30 is Partial, every file's private members share one class scope. Other files in the same class declare a ToNumericLiteral with an identical signature, and that duplication is what breaks the build.

The code suggests an obvious fix: merge these into one shared helper. I don't want to do that, because the copies really differ. One trims and keeps leading zeros, so " 07 " becomes "07". Another goes through Long.Parse, so leading zeros are dropped and " 013 " becomes "13". Another uses Long.TryParse with NumberStyles.None and returns the text unchanged. This file rejects anything that is not plain digits. Merging them would quietly change the literal that some queries compare against, or which inputs they reject. Giving each file's copy its own name keeps every report's behaviour exactly as it is. Here that name is ToNumericLiteral3, and the other files get their own numbered names.

In this file, the declaration and all three call sites have to move to ToNumericLiteral3 together: the TCD in the blank-insurer branch, and the TCD and HCD in the insurer branch. The body stays as it is. Any leftover reference to the bare ToNumericLiteral would either fail to compile or, once some other file's helper was the only one left under that name, quietly bind to it. So I'll search this file for the old name before I'm done. The other files are renamed in the same effort. In one of them, the Globalization references also get the fully qualified System.Globalization name.

A test should first confirm that the class compiles with no duplicate-member error. Then, for this report, it should check that valid digit codes produce the same WHERE text as before, in both the blank-insurer and insurer branches. It should also check that an empty code still throws ArgumentException with the same message before any query runs, and that a non-digit code is still rejected.